The test helpers for a fake host activity are duplicated. The case-test environment keeps its own list of messages and its own network flag, separate from the shared recording host that other tests use. Both register themselves as the Unity player, record calls and answer the network query, but they use different field names and slightly different matching. I want one recording host that the case environment builds on, and tests that use the shared names, so the two cannot drift apart.

Right now Env implements IDisposable itself. It keeps a Sent list and a Net int, registers as com.unity3d.player.UnityPlayer in its constructor, and restores a UnityPlayerHost on Dispose. That is the same work RecordingHost does with its Calls list and Network field. The two already differ: RecordingHost's NativeApi checks for plain "100500", while Env checks for the quoted "\"100500\"". That is exactly the kind of drift I want to end. My plan is to make RecordingHost non-sealed, make MsgToMsg and Dispose virtual, and tighten NativeApi to the quoted match. Env then derives from it. It overrides MsgToMsg so it still records the call and answers through Local by ApiID and Args. It overrides Dispose so it resets the mode and apiurl, calls base.Dispose, and disposes the server. Told can reuse Api(id). Env's own currentActivity, NativeApi and OnActionCallBack go away.

One side effect is that callbacks are now recorded as code plus description instead of "callback " plus code. I should check whether anything probably matched that old text. Env now sets apiurl after the base constructor has registered. The base constructor runs first, so the registration happens at construction as before.

This file only needs the renames: env.Sent.Clear becomes env.Calls.Clear, and env.Net becomes env.Network. The tests should still pin down two things. With Network set to 0, BundleLoader and GetTexture report 100500 without hitting the server. And after clearing Calls, Told sees the ApiIDs 101300 and 101200.